The CertificarDoc tests still describe Mono's old shortcomings instead of the behaviour callers need. SeleccionarCertificado is only checked to fail with 500 when the store has a certificate, and DesEncriptarDatos is checked to fail with 500 even for data encrypted to the user's own certificate. Decryption should return the original bytes when the recipient's certificate is in the current user's personal store, and still give 500 when it is not. The selection dialog should return the chosen serial number on Aceptar and leave it untouched on Cancelar. This matters because callers round-trip documents and pick certificates interactively.

Today DesEncriptarDatos decodes the envelope and calls Decrypt with only RecipientInfos(0), leaving the runtime to find the recipient's private key. On Mono, that overload reads the certificates of My from a store it has already closed, and closing empties the list. So the recipient is never found, and the code returns 500 with "The enveloped-data message does not contain the specified recipient." The current tests accept that as the expected result. That hides the fact that encrypting to your own certificate and then decrypting is broken.

The fix belongs in CertificarDoc. I will open the current user's My store myself with StoreName.My and StoreLocation.CurrentUser, read-only. I will pass its Certificates to the Decrypt overload that takes an extra certificate collection, and close the store only after Decrypt returns. I prefer this to changing how the data is encrypted or searching the store by hand. It keeps the recipient lookup inside EnvelopedCms and only controls the lifetime of the collection. When the recipient is not in the store, Decrypt still throws, and the existing catch still turns that into 500 with flujoSalida unset.

For SeleccionarCertificado, the test first checks code 1 and "El almacén de certificados está vacío" on an empty store. Next it copied the certificate into "MY" and expected 500 because SelectFromCollection was not implemented. Now the dialog has to be driven. It is modal, so the test thread blocks inside ShowDialog. A Windows.Forms Timer ticks on that thread's message loop even inside the modal loop. After 100 ms it stops itself, takes Application.OpenForms(0) and clicks AcceptButton or CancelButton. That assumes whatever dialog SeleccionarCertificado shows sets both buttons and is the only open form, which I still need to look at. The same helper is wanted by the PdfNet tests, so it also goes into Entorno as a public Responder. The private copy in this class takes the same shape.

There is a store-name mismatch. New X509Store() on Mono opens "MY", which is a different folder from the "My" where the fixture put the certificate. Adding the certificate a second time into "MY" would work, but decryption reads "My", and two copies can drift apart. I will give AlmacenPropio an EnlazarMY method instead. It replaces .mono/certs/MY with a symlink to My, as the README tells users to do, so both names see one store.

Edge cases. On Cancelar the dialog returns an empty collection, and indexing (0) throws. The code then gives 500 and never assigns the out parameter, so elegido keeps the serial chosen before. The test should assert that rather than Nothing. For decryption, I want a case where the recipient is not in the store. Encrypting to ajeno with a raw EnvelopedCms does that without going through EncriptarDatos, which looks up by serial in the store. It should still give 500 with claro left Nothing.

So the tests should pin down several things. Code 1 on an empty store. Code 0 and cert.SerialNumber after Aceptar. Code 500 with the serial unchanged after Cancelar. A round trip through EncriptarDatos and DesEncriptarDatos that returns Datos exactly. And 500 for a foreign recipient. The two Mono-specific message assertions go away, because they documented failures rather than contract. Separately, the example program can make the serial optional and fall back to the dialog, now that the dialog returns something usable.